The border-effect combo box in the PopView panels is filled by near-identical loops, but each panel names the translated-name variable differently (displayName, value, cmdName, msg, txt and others). That makes the copies hard to compare and maintain. Use one clear, consistent name everywhere, with behaviour unchanged.

In this panel the fill routine sets updating, clears borderEffectsCmb, and walks GobalData.BorderDisplayEffects. For each entry it stores the key in displayCode and puts the translation from GobalData.allcatalog.GetString into a string called displayName, which it adds to the combo. The comment says codes are recovered later from the translated name, not from the index. The name displayName is vague, and the same routine in the other panels uses value, cmdName, msg, txt, effectStr, strEffect, name or effects. So a reader cannot easily tell that all the copies do the same thing. I am naming the string effectName in every copy, since it holds exactly that.

I am not pulling the loop into a shared helper here. Some copies end with updating = false and others restore wasUpdating, and merging them would change behaviour, not just naming. The key variables (displayCode, key, index and so on) are assigned but appear unused after the loop. I leave them as they are. This is a pure rename, so no new test is needed. The existing checks that the combo lists the translated effects in BorderDisplayEffects order should still pass.